When a player's data has been moved to another device, the old device should be told so. Today, once the server answers the player-ID request by saying the data went elsewhere, the title screen does not say anything about it. The player gets no explanation and may go on trying to start the game on a device that no longer owns the data. The old device should show the play-data error dialog on the title and, after it is accepted, go back to the boot scene. The start button should never become usable. This needs a test.

GetPlayerID already handles a non-zero err_no from get_player_id. Its comment says that for 902 (moved to another device) the id becomes 0 so the title can tell the player, and for 800 (maintenance) the saved id is kept. But it keeps no record of which error came back. TitleScreen only copies id and add from GetPlayerID.Instance when the status is not NewPlayer, so it has nothing that tells it the data moved. I'll have GetPlayerID hold the server's err_no and have TitleScreen read it into its errorNo alongside id and add. That seems better than having the title guess from an id of 0, which doesn't separate a moved player from other failures. How TitleScreen turns errorNo into the dialog still needs a look, but the test pins the result either way.

For the test, the Title helper sets up a returning player and waits until the start button is enabled. I'll give it a moved option. It marks the player's uuid as moved in the server stub's world (movedUuids) and runs GetPlayerID's Start again, so the device asks the server a second time and gets the moved answer. The first run still has to succeed, because the helper asserts ExistPlayer before that. With moved set, the helper must not wait for the start button, since the button should never turn on.

The new test, Job07, builds the title with moved set and accepts the dialog titled "プレイデータエラー". It then waits for the active scene to become BootScene and asserts that the start button is either gone or not enabled. The null check matters because the title's objects may be destroyed when the scene changes.